The variable model's type property is becoming ControlType, so this setting bar's checks for whether a dashboard variable is a selection box still read the old Type member. The variable tree row handling should keep working with only selection box variables, under the new name.

Two handlers in this setting bar cast fieldViewModel.DashboardVariable to DashboardVariableViewModel. Each returns early unless the underlying VariableModel is a selection box. The first also returns when the cast yields null. The second returns when variable?.ControlType is null. Both read VariableModel.Type and compare it with ControlType.SelectionBox. The model member is being renamed to ControlType, probably to match the view model's ControlType and the enum's name, so Type stops resolving. I am only changing the member name. The conditions and early returns stay the same.

I could switch to the view model's own ControlType property instead. But I don't know that it always mirrors the model, so reading the model keeps the behaviour intact. Other readers of VariableModel.Type elsewhere in the project still need a look. A test should confirm that a selection box variable still builds the tree row and that any other control type, or a null variable, leaves the row untouched.